The save committer decides whether output goes back to the source file in two overlapping steps. It also builds its "not committed" error diagnostic by hand instead of the shared way editing errors are made. This invites drift. Simplify both without changing save behaviour.

Today `samePath` is first set true when `options.OutputPath` is null. It is then OR-ed with a check that `source.ActualPath` is non-null and its full path equals `target`. When `OutputPath` is null, `target` is the full path of `source.ActualPath`, or the code throws if that is null. So the second check already covers the first case, and the first assignment adds nothing. I will compute `samePath` once, from the path comparison, after `target` is resolved. That keeps the meaning of `expected`: a same-path save still defaults to `output.PersistenceBaseline`, and `OverwriteTarget` still wins.

The local `NotCommitted` helper builds an `MprDiagnostic` with Error severity and the Editing stage by hand. Routing it through `MprEditSession.Error(code, message)` keeps failed-save diagnostics the same as other editing errors. I still need to confirm that helper produces the same severity and stage. A test should pin that saving with no output path, and saving with an explicit path equal to the source, both still require the baseline. It should also check the committer's error codes and messages survive.